The printing code for the Gantt chart computes which vertical band of pages the current page belongs to, but the local variables holding that value are called "column" or "currentColumn". The value actually says how far down the chart the page sits: it is checked against the last vertical page and used to pick the first row printed on that page. Calling it a column suggests a horizontal position and makes the pagination and clipping logic hard to follow. Please rename these locals so they clearly describe a vertical band. Printed output must not change.

In several places this print document works out a vertical page position. The expression is always the same: if IsOverThenDownOrder holds, the value is PageIndex / PagesPerBand; otherwise it is PageIndex % _vPages. The result is then compared with _vPages - 1 to detect the bottom band. It is also used to index _firstRowsIndices, passed to ComputeDeltaPageOffsetY, or multiplied as band + 1 in ComputeGanttSheetClipHeight. Every one of these uses is about vertical position: which slice of rows the page shows.

The problem is only in the naming. In the clip-height adjustment, in the branch that prints the Gantt sheet, in ComputeActualHeightClip and in ComputeGanttSheetClipHeight, the local is called column. In ComputeGanttSheetPageOffsetY and ComputeGanttTableGridPageOffsetY it is called currentColumn. Anyone reading the code sees "column == _vPages - 1" and has to stop and work out that a column index is being compared with a count of vertical pages. The existing PagesPerBand already calls a horizontal strip of pages a band, so band is the obvious name for the index of that strip. I will use band in all six methods so the same value reads the same way everywhere.

The repeated expression also suggests pulling the computation into one property or helper. I am choosing not to do that here. A pure rename of locals keeps the change easy to review and cannot change behaviour. Adding a member changes the class's shape and is better done as its own step. Doing the rename first also makes that later extraction read more clearly.

The edge cases are all about not changing meaning. Each variable is local and declared with int in its own method, so renaming it cannot collide with other methods. I still need to check that no field, parameter or other local in those methods is already called band, so nothing gets shadowed. I also have to rename every use inside each method, including the _firstRowsIndices[band + 1] lookup and the bounds check band + 1 < _firstRowsIndices.Count. The arithmetic, the comparisons and the order of the two branches stay as they are.

Nothing outside this file should need to change, since only method-local names are affected. Comments or documentation elsewhere that describe this value as a column would probably benefit from the same wording, but that is worth a look rather than a required edit.

Since behaviour must be identical, a test should compare printed output before and after. It should cover both page orders, because the band comes from division in over-then-down order and from modulo otherwise. It should also use a chart tall enough to need more than one vertical page. The key things to check are these: the last band still gets the extended sheet height, ComputeActualHeightClip still picks the same first row for each band, and the sheet and table offsets from ComputeDeltaPageOffsetY stay the same on every page.